When a category has no thumbnail, or its thumbnail cannot be read, the library manager shows the shared "not found" placeholder from the materials images folder. Loading it this way keeps that file locked for as long as the image lives. The placeholder should display as before without holding the file open.

Today both fallback paths call Image.FromFile on apppath plus Lib\Materials\Images\notfound.bmp: once when cat.Thumbnail is "NULL", and again in the Catch when loading cat.Thumbnail fails. GDI+ keeps a file opened through FromFile locked until the Image is disposed, so every category showing the placeholder keeps notfound.bmp held open. I will read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I will not dispose the stream, because GDI+ needs it for as long as the image exists, and a memory stream holds no OS handle. The same pattern is being applied to the placeholder loads in the page selection and project selection code.

For now I am leaving the real cat.Thumbnail load on FromFile. That path probably locks files too and needs a separate look. If notfound.bmp is missing, ReadAllBytes throws just as FromFile did, so failures behave the same in both branches. A test should show that notfound.bmp can be opened for writing while the list is displayed, and that the placeholder still appears in both cases.